The billing, recurrence, measurement and approval-place enums were consolidated, so several old member names no longer exist. The importation tests still look up sales, purchase and additive document lines using the old billing type names for contract-billed and line-value-billed lines. As a result the test project no longer builds. These tests need to use the current names, so the suite compiles again and each test still checks the same document line as before: the contract-billed line in the contract cases and the recurring line in the line-value cases.

Today the importation tests find the contract line with `IsBillingByContract()` or `IsBillingByLineValue()`. They then search the generated sales or purchase document's `Lines` with `FirstOrDefault` and a `BillingTypeEnum` comparison. The contract cases compare against `BillingTypeEnum.Contract` and the line-value cases compare against `BillingTypeEnum.ByRecurrence`. The same lookup appears for sales, purchase and additive documents, six places in all. Those member names are gone from the enum, so none of these lookups compile.

The mapping follows from what the remaining members mean. A line billed by contract is split into the contract's installments, so its document line should be the one typed as installment billing. A line billed by line value repeats per period, so it maps to `Recurrence`. `Recurrence` is already the name other tests assign to repeating lines. The other test files get the same kind of rename: `Eventual`, `Measuring`, `Unitary` and `Receive` fold into `Measurement`, and `ApprovalPlaceEnum.Medicoes` becomes `Measurement`. This file only needs the two billing-type renames.

I could instead drop the enum comparison and call the same predicates the contract lines use. I don't know whether document lines expose those helpers, though. Changing the way the lookup works also goes beyond a rename, so I'll keep the equality check and only change the member names. I still need to check how `IsBillingByContract()` and `IsBillingByLineValue()` are defined against the new enum. If they map differently from what I assume, the tests would be looking for the wrong line type.

A wrong mapping would not show up in the same way everywhere, and that makes it easy to miss. In the line-value cases, `GetInstallments` is called with the document line's `Id`, so a wrong match makes `FirstOrDefault` return null and the test fails with a null reference. In the contract cases, the installments come from `LinhaContratoCriada.Id` or `LinhaAditivoCriada.Id` instead. A null document line would only fail later, wherever that variable is next used. So I want each test to assert that the document line it finds is not null before doing anything else with it.

A test should pin down that each imported document contains exactly the expected line for each billing type. The contract-billed line should carry the installment type, and the line-value line should carry the recurrence type. After the rename, the existing assertions on the first installment should behave as they did before. I'll also search the rest of the solution for any leftover uses of the removed member names, since other tests and helpers probably reference them too.